The game-setup method on Game4 is named Initialize2, which says nothing about what it does and reads like a leftover second copy of Initialize. It should get a descriptive name that says it sets up a new round, so menu code and future readers can tell what they are calling.

Right now each menu branch sets GAMETYPE to 1 through 5 and then calls Initialize2. For options 1 to 4 it also sets gamestate to 1, and after the call it resets menuoption to 1. Initialize2 is a public method on the partial class Game4, and it begins by resetting counters such as total1 and total2. So it really starts a fresh game, but its name suggests a second pass of MonoGame's Initialize. That invites confusion, or an accidental override. I will rename it InitializeGame. The existing Initialize stays as the framework hook, so I am not folding this logic into it, since it has to run every time a mode is chosen from the menu.

This is a pure rename. The definition in the other partial file and all five call sites in the menu handler have to change together. Because Game4 is split across partial files, I still need to search for any other callers of Initialize2, which would otherwise fail to compile. Behaviour should stay the same, so the build succeeding is the main check. A quick test that picking each menu option still resets the totals would confirm it.